"tap PATH" cannot reach the face's costume entry because that object's name ends in a trailing space. A path typed without the space is not found, so the command fails. The command should find such parts even when the path is written without the trailing space, so they can be tapped like any other part.

Today `Look.At` passes the path straight to `GameObject.Find`. If nothing matches, it throws a `FormatException`. If something does match, it projects the object's position through `GUIForeman.gUICamera` and returns "tap X Y". The face's costume entry has a name that ends in a space, so a natural path written without that space finds nothing and throws. Typing the trailing space would work, but nobody will guess that it is needed.

I mean to keep the exact lookup first and, only when it returns null, try again with a single space appended. Trying the exact path first means any existing path that already resolves behaves exactly as before. Only names with one trailing space on the final segment are helped. Trimming or fuzzy matching over the whole scene would be broader than needed and could pick the wrong object. The `FormatException` still happens when neither lookup finds anything. A test should tap the costume entry's path without the space and get coordinates. It should also check that an unknown path still throws.